The method that colours the price columns of the unit grid, SetColumnColorUnit, uses ten style variables named only by number, from gridEXFormatStyle up to gridEXFormatStyle10. A reader cannot tell which style goes with which column without counting down to the assignments at the bottom of the method. That makes the pink price columns and the light-yellow quantity-break columns easy to mix up when someone edits them. Each style variable should have a name that says which column it colours. The grid must look and behave exactly as it does now.

SetColumnColorUnit builds ten GridEXFormatStyle objects. It sets a BackColor on each and assigns each one to the CellStyle of a column in dtGUnit.RootTable. The first six go to Price1 through Price5 and MinPrice and are coloured Color.Pink. The last four go to NumPrice2 through NumPrice5 and are coloured Color.LemonChiffon. Nothing is wrong with what the method does. The trouble is that the variables are named gridEXFormatStyle, gridEXFormatStyle2 and so on up to gridEXFormatStyle10. That numbering does not line up with the column numbering. For example, gridEXFormatStyle7 is the style for NumPrice2. To check or change one column's colour, a reader has to trace each variable through three separate blocks of statements.

I will rename each variable after the column it serves: stylePrice1 through stylePrice5, styleMinPrice, and styleNumPrice2 through styleNumPrice5. With those names, the BackColor line and the CellStyle line for one column can be matched at a glance, and a wrong pairing would stand out. Everything else in the method stays as it is: the order of the statements, the colours, and the column keys.

The code suggests two other options. One is to share a single pink style object and a single LemonChiffon style object across their columns. The other is to loop over an array of column names. Both are shorter, but sharing changes behaviour in a way I don't want to take on. Today every column has its own GridEXFormatStyle instance. If any other code later reads a column's CellStyle and changes it in place, sharing one object would spread that change to the other columns of the same colour. I have not checked whether anything does this, so keeping one object per column is the cautious choice. A loop would also move the column keys into a data structure, and that is more than a naming cleanup needs. I am keeping the change to names only.

There are few edge cases because the runtime work does not change. The column keys "Price1" through "Price5", "MinPrice", and "NumPrice2" through "NumPrice5" keep the same spelling. If any of them is missing from RootTable.Columns, the indexer still fails the same way it does now. The new names are local to the method. I need to make sure none of them clashes with a field or parameter in the same class. Any such field would be reached through this, so a clash would probably only cause confusion, not a compile error. Still, it deserves a quick check.

Nothing outside this method should need to change for this rename, because the variables are local. Other methods in the class may use the same numbered pattern, and the same cleanup might suit them. I will look at those separately rather than assume what they contain.

A test should confirm that behaviour did not change. After SetColumnColorUnit runs, Price1 through Price5 and MinPrice should each have a CellStyle with BackColor Pink. NumPrice2 through NumPrice5 should each have LemonChiffon. The ten CellStyle objects should be distinct instances, because that is how the code has always worked and the rename keeps it.